Saving a licence detail for an inspection sends only the licence row and the workflow activity. The document header is not sent with it, so the header's stored visit date and time can end up changed or lost. Saving a licence row should leave the header's recorded visit as it is.

Today the save path builds a fresh returndbmlFPSDetail and sets the licence row's FPSHeaderId to intHeaderId. It fills only objdbmlLicenseDetail and objdbmlWorkFlowActivityView before calling Agent.FPSHeaderEditForInspection. objdbmlHeader stays empty. The edit probably works from whatever header it is given, or rebuilds one, so the visit date and time don't survive the round trip. I could send a header built from the fields on screen, but this control has no visit date or time to fill in. Fetching the stored header with Agent.FPSHeaderGetByHeaderId(intHeaderId) and sending its objdbmlHeader unchanged carries the saved values through exactly.

The cost is one extra service call per save. An edge case is a header lookup that fails or returns an empty collection. I still need to check how FPSHeaderEditForInspection treats an empty header. A test should save a licence row and then confirm that the header's visit date and time match what was stored before the save.